How long finished jobs are kept is written as a bare 3 in three places: the "Keep this job's files longer than" checkbox, the "No recent jobs" message, and the clean-up that deletes old job folders. A comment even warns that the UI text and the message must be kept in step by hand. Changing the retention period should update all three from one place. While tidying this area, the Done button's field should be named for what it is. Failure notes sent to usage tracking should be cut to a sensible fixed length, not to a number that has nothing to do with text length.

Right now the retention period lives in three separate literals. The pick page builds its checkbox label as "Keep this job's files longer than " + 3 + " days". OpenRecent builds "Jobs are kept for " + 3 + " days after a run...". The job clean-up deletes a folder when it has no Keep flag and its last change is before DateTime.Now.AddDays(-3). The comment above the checkbox admits the duplication. If anyone changes the clean-up window, the UI will go on promising the old number.

I'll give the job type one shared constant for the retention days. The clean-up will use it, and both UI strings will read it through Job. It belongs with Job, not with the form, because Job does the deleting and owns the truth; the form only reports it. With the constant in place, the warning comment above the checkbox is no longer true, so it goes. The comment in the clean-up routine still says "after 3 days". That stays accurate as long as the value is 3, but it probably reads better if it points at the constant. I'll have a look at it. I'm also thinking about a setting the user could change, but nothing asks for that. A constant keeps the behaviour exactly as it is today.

In the same pass I'm fixing a real slip in the usage tracking call. When a role fails and the job was not cancelled, the failure text is clipped with U.Clip(res, TimeoutMinutes). That uses a time limit as a character count, so how much of the error survives depends on how long a search may run. I'll clip to a fixed 120 characters instead. The Move call on the same line already clips its display text to 60, and the usage note can afford more. Saved and cancelled runs add nothing after the minutes, so they don't change.

The rest is naming and small tidying, with no change in behaviour. The run page's primary button is labelled "Done", and its click calls DoneWith(view), yet the field is newBtn. I'll rename it doneBtn everywhere it appears: the declaration, its creation, the AddRange list, the layout in Relayout, and the two Focus calls after a slot is shown or finishes. In Launch, the prompt parameter becomes task and the toolOff builder becomes toolApprovals. That builder approves tools rather than switching them off, so the old name was misleading. In the title bar, the logo's target height variable w becomes h, since it is a height. I'll also inline a few one-use temporaries: the Avatar in ProviderCard and the value v before FanTarget. The (Form) cast in the ActiveForm comparison goes too, because comparing against this already compiles.

Edge cases to consider: a folder whose job.json can't be read still has m == null, and it is still deleted after the same window. The Keep flag still prevents deletion. Renaming newBtn must not miss any reference, because Relayout reads its Visible and Width before it places openBtn. A missed reference would break the build rather than fail quietly, which is comforting.

A test should check that the clean-up removes a non-kept folder older than the retention constant and keeps a newer one, and that the checkbox label and the "No recent jobs" text both contain the same number the clean-up uses. For usage tracking, a failed role with a long error should record at most 120 characters of it, whatever the timeout is set to.